In the vehicle details dialog, if saving a new or edited vehicle fails, the dialog still closes with OK, so the caller treats it as a success. An edit failure is also reported in the error email as "Error Adding New Vehicle". The DVLA lookup button only runs the VES request, even though the DVLA and DVSA lookups also exist. A failed save should keep the dialog open, edit failures should be labelled as updates, and the lookup button should run all three lookups.

In the Save handler, the "Add" and "Edit" branches each wrap their database call in a Try/Catch. On failure, the Catch sends an error email through ClsDALRIVIOUtilities and then falls through to the line that sets Me.DialogResult = DialogResult.OK. The existing comment admits this, saying that OK does not prove a row was written. Any caller that reloads or trusts the result therefore gets a false success, and the modal form closes with the user's input lost. The fix is to leave the Sub with Exit Sub right after the email in both Catch blocks. The dialog then stays open, and OK is only reached after a successful insert or update, or when ViewMode is neither mode, which I leave as it is. I considered setting DialogResult to Cancel instead, but that would still close the form. Staying open lets the user retry. I also relabel the Edit branch's email to "Error Updating Vehicle", and I rewrite the comment so it describes the new flow.

For BtnDVLALookup_Click, I add DVLALookup() and DVSALookup() after VESRequest(), before the completion message. Whether each of them handles its own errors still needs a look, since one that throws would skip the message. Tests should cover three things: a failed save leaves DialogResult unset and the form open, a successful add or edit returns OK, and the lookup button fills in the DVLA and DVSA details.